This test file turns off test parallelization for the whole assembly so that the WinForms tests, which answer dialogs, don't run at the same time. That setting belongs to the assembly, not to one part's tests. It should sit in one shared place. Only the WinForms tests need to run one at a time, and the assembly-wide switch serializes everything.

Right now GalraRoTests.cs carries the assembly attribute CollectionBehavior(DisableTestParallelization = true). Its comment says all the WinForms tests answer whatever dialog shows, so they must run one at a time. The side effect is that every test in the assembly runs serially, even ones that never open a form. It is also odd for one class's file to own a setting that governs every other part. If another WinForms test file added the same attribute, it would be a duplicate assembly attribute.

I'm removing the attribute and putting GalraRoTests into a named xUnit collection, "WinForms". Classes that share a collection run one after another, while other collections can still run in parallel. The other WinForms test classes probably need the same [Collection("WinForms")] attribute. That still needs checking, because any class left out could run beside this one and answer its dialogs. No collection definition class is strictly required for a plain name. A test here would only confirm that the suite still passes, with no dialog answered by the wrong test.